On the event detail page, joining an event changes the button to "✓ Je participe", but the participant count under the title keeps its old value, and the event does not record that I joined. The count and my participation should update right after a successful join.

Right now a successful JoinEventAsync only restyles JoinButton. EventMeta still shows the participant count the page loaded with, and _event.IsParticipant is left unchanged. OnAppearing builds the header and the button state from the EventDto that was passed in, so the stale values come back on every return to the page. I will update that same DTO instead of reloading the event from the service. The page already treats the DTO as its source of truth, and changing it fixes both the visible label and what OnAppearing rebuilds. I set IsParticipant to true and rewrite EventMeta in the same "{TypeLabel} · {count} participant(s)" format.

The edge case is a second join. Joining twice keeps a single participation, so I only increment ParticipantCount when IsParticipant was false before. The summary comment on OnAppearing also needs correcting, since it says a join made on this page does not change the DTO. A test should check that joining once raises the count by one and that joining again leaves it unchanged.